The default AI model name "claude-sonnet-5" is typed out in several places: the settings manager's initial value, its blank-model fallback on save, and the settings window. It should come from one place, so that changing the default cannot leave these fallbacks out of step.

Right now AiSettingsManager starts Model as the literal "claude-sonnet-5". Save falls back to that same literal when the model is blank, and a comment warns that the fallback and the initializer must be kept in step by hand. ClaudeAiService already has a DefaultModel constant with that value, but it is private. The settings window copies the literal again in both of its button handlers. Editing the default in one place and forgetting another is easy to do.

Instead of adding a new constant in the settings manager, I'll make ClaudeAiService.DefaultModel internal. I'll point the initializer, the Save fallback and both AiSettingsWindow handlers at it, and reword the comment. Blank or whitespace input still falls back, and anything else is still trimmed. A test should check that Save with a blank model sets Model to ClaudeAiService.DefaultModel, and that a padded name is trimmed.